Managed classes that implement the dialog-state listener interface in the DevExpress Android editors binding never get their callback, because the runtime cannot locate the handler that forwards Java calls to .NET. The invoker's argument buffer also does not match what the JNI invoke call accepts. Dialog open/close notifications should reach managed code, as the drop-down listener's should.

Right now the Register attribute on IDialogStateChangedListener.OnDialogStateChanged names only the connector, GetOnDialogStateChanged_Lcom_devexpress_editors_EditBase_ZHandler. When a managed type implements the interface, the runtime probably looks for that connector on the interface type itself. It actually lives on the invoker class, so registering the native method fails and callbacks never arrive. I will qualify the connector in the "method:type, assembly" form, pointing at DevExpress.Android.Editors.IDialogStateChangedListenerInvoker in the assembly QuaroVan.a. That name is unclear, but it has to match the real assembly name exactly, so I need to check it. The other option, moving the connector onto the interface, doesn't fit how these bindings are laid out. IDropDownStateChangedListener has the same defect and gets the same fix.

In the invoker body, __args is stackalloc'd into a Span<JniArgumentValue>. The JNI invoke helpers take a JniArgumentValue*, and the other bindings here use a raw pointer, so I will switch to that. The enclosing method needs to be in an unsafe context, which I still have to confirm. The null handling stays as it is: a null edit goes across as IntPtr.Zero. A test should pin down that a managed implementor receives OnDialogStateChanged with both true and false, and that a null edit arrives without a crash.